Right-clicking a camp in the camps list only brings up "Схемы лагерей". To attack a particular camp I have to start it some other way. The right-click menu should also let me attack the camp I clicked, and that attack should be logged like a normal one, e.g. "Напали на лагерь Лазарет".

Right now lstDungeon_MouseClick builds a ContextMenuStrip with one entry, "Схемы лагерей", and shows it at the click point. I want a second entry, "Напасть на лагерь {name}", with the clicked dungeon in its Tag. Its click handler reads that Tag and starts that camp, so the menu carries its own target and does not depend on what is selected later. That click handler is probably new and calls into the existing start-dungeon logic. That logic still needs a look, to confirm it sends guild.startDungeon with the dungeon id and logs "Напали на лагерь …".

The test is awkward because the menu is local to the handler. Under Mono, ToolStripManager keeps a static "toolstrips" list of weak references, so the test can grab the last visible ContextMenuStrip from it. It selects item 1, right-clicks, and performs a click on the "Напасть на лагерь Лазарет" item. It then asserts that the first request served starts with guild.startDungeon for that item's dungeon id, and that the log contains "Напали на лагерь Лазарет :0". It closes the menu and pumps events afterwards so no stray strip lingers.